The HomeScene code has misspelled and inconsistently cased identifiers, such as `rewardparam` and `disableControler` in this file, and `Funit`, `Datte` and `chlid` names elsewhere. They make the code harder to read and search. They should be corrected to consistent, correctly spelled names, with no change in behaviour.

In this file `onGetReviewReward` stores the review reward in a local named `rewardparam`. That breaks the camelCase used for the other locals nearby. The private helper `disableControler` is misspelled. The helper turns off `HomeTouchManager` touches and the usual home buttons before a scene load. It is called from the Logo transition and from `transitionToLanguageSettingScene`. I'm renaming the local to `rewardParam` and the method to `disableController`.

Both names are private to this class, so the renames stay local. Every call site has to move in step, or the build breaks. I'll check the whole class for any other caller of `disableControler`. The same cleanup also touches other HomeScene files. `EquipFunitList` becomes `EquipFurnitureList`, and that one is public, so its external callers probably need updating too. There is no runtime behaviour to test. The bar is that the project compiles, and that the review reward flow and both scene transitions still disable input and load as before.